The loyalty REST endpoints are registered under the fixed name "TelteTor", so every terminal exposes the same path and callers cannot say which terminal they mean. The loyalty API and the client integration should be reachable per terminal, at /EvreRioLoyalty/<TERM>/....

Right now both EvreRioLoyaltyServerHandler and LoyaltyClientIntegrationServerHandler get the literal "TelteTor" as their name argument when they are registered on restServer. The web/QR handler next to them is unrelated to this. The name is probably what becomes the route segment, so every instance answers at the same fixed path, even though termId is already to hand and is already passed to the loyalty handler as its last argument. Two terminals behind one host would clash, and a client cannot aim at a particular terminal.

I'll pass termId.ToString() as the name to both handlers so the API and the integration share the terminal-scoped prefix. Keeping the two in step matters, because a client that finds one under the terminal should find the other there too. Clients that still call the old "TelteTor" path will break, so docs and the integrating callers still need a look. I should also check how termId formats as a string, in case it has padding or leading zeros that callers don't expect. A test should register with a known terminal id and assert both handlers answer under that segment and no longer under "TelteTor".